The archive-mode handler in the Vision monitor form refers to a Manual archive mode, but the archive mode enum's manual choice is probably called None, so the form likely fails to build. The auto-archive checkbox should be hidden only when the manual (no automatic archiving) mode is selected.

When the user picks an entry in comboArchiveMode, the handler reads the enum value from the selected ComboBoxItem into CurrentArchiveMode. It then shows chkAutoArchiveLog unless that value is ArchiveMode.ArchiveModeEnum.Manual. The time-period controls are shown only for TimeBased. Other places in the project compare against enum member names that probably do not exist either, such as MaskTypes.Mask and SegMask, or MailRates.Continuous. The ArchiveModeEnum member that means manual archiving looks like it is None, so Manual is a stale name.

I could add a Manual member to the enum instead. That would give two names for one mode and could confuse whatever fills the combo box, so I will compare against None and update the comment to say None means manual. The lblArchiveEvery and comboArchivePeriod logic stays the same. A test should check that selecting None hides chkAutoArchiveLog, that every other mode shows it, and that the period controls appear only for TimeBased. I still need to search the project for any remaining uses of ArchiveModeEnum.Manual.